The workshop combine-tab tests (EquipSynthesisView, recipe 2101, the worn 2-star red sword) do not reach the tab the way a player does. They pre-load the hub prefab, touch its first slot cell, and call the hub's internal InitOpenView with the Synthesis tab, as the guide does. The test should instead open the main view in the main city, press the head, choose the workshop entry in the function menu, and then click the combine tab. That way the real navigation path is covered. Each test should also leave the map id clean afterwards.

Today OpenCombineTab gets the AlchemyView instance and loads its prefab through AssetManager using the hub's url. It waits for the load and calls Find on the prefab's "Synthesis/scrollview/scrollview/grid/0" path, discarding the result. Then it invokes InitOpenView with AlchemyType.Synthesis and waits for the synthesis view to open. That bypasses the main view, the head button and the tab toggle, so a broken menu entry or tab wiring would go unnoticed. The enchant and forge tests share the same pattern, and the skill and guild tests each repeat the main-view setup. So I want one shared way to open the main view in the city and press a function-menu entry, instead of each test repeating the main-view setup.

The plan is to open the main view in the city, press "btn_qianghua" in the function menu, and wait for the hub's IsOpened. Then I click "function/chb_menu_synthesis" on the hub's gameObject and wait for the synthesis view as before. I prefer this to keeping InitOpenView, which only mirrors the guide's shortcut. The prefab preload and the AlchemyType lookup go away, and so does the com.game.manager using, since AssetManager is no longer referenced. I am unsure whether anything else in this file still needs Type or Enum; the System using stays in either case.

Opening the main view in the city sets MapParser.Instance.MapId to 10000. That is global state, so Dispose must reset MapId to 0 before test.Dispose, or later tests in the collection would start in the city. The test should pin down that the menu path alone opens the combine tab with the weapon slot chosen, and that the recipe checks behave as before.